The USBlib wrappers around the Realtek tools only work on Windows. They build every path with a backslash: the kit folders they scan for firmware images, the tool executables they launch, and the result and version files they read back. On a non-Windows host, where the library and its tests now need to run, the tools are never found, the result files are never read, and every update or version read fails. Make the RTD2142 and RTS54XX code locate its images, tools and output files on either kind of host, with no change in behaviour on Windows.

Right now the RTD code scans "RTD2142\\" with Directory.GetFileSystemEntries. For each entry whose name contains the match at an index above zero, it splits on a backslash and keeps segment [1], the bare file name, to pass to ISPTool.exe. The update and version routines build RTDTool_Path + "\\IspResult.txt", "\\ISPTool.exe" and "\\Version.txt". They delete the old output, run the tool, and then read the new file. On a Unix host a backslash is an ordinary file-name character. So the folder lookup, the process FileName and the File.Exists checks all point at names that do not exist, and the library cannot work there.

The fix is to use a forward slash throughout. .NET on Windows accepts "/" as a directory separator in these file APIs, so "RTD2142/" and RTDTool_Path + "/ISPTool.exe" should resolve the same as before on Windows and also resolve on Linux. I could switch to Path.Combine or Path.DirectorySeparatorChar, but that would reshape many string concatenations for no real gain. The forward slash is the smallest edit, and it keeps the code's existing style.

The split after the scan needs care. What GetFileSystemEntries returns depends on the platform. Given "RTD2142/", Windows may hand back either separator in the entries, and Linux hands back "/". So the split should accept both "\\" and "/". Because RemoveEmptyEntries is set, a path like "RTD2142//x.bin" still puts the file name at index [1]. The existing quirks stay as they are: the last matching entry wins, and a match at position 0 is skipped. I will not touch them here. The ISP argument stays as only the file name, relative to the tool's folder, as before.

The same pattern runs through RTS54XX. It scans "RHC\\", splits the two Matterhorn image names, and builds RHCVer.log, RHC.log and RHC.exe under RHCTool_Path. All of these get the same treatment, so both classes behave alike. Other wrappers that hardcode backslashes probably need the same sweep, along with anywhere the tool paths themselves are defined. That still needs a look.

Tests should run in a temp folder laid out like the program's own. It should hold stub RHC, RTD2142 and Win10 kits and a fake device folder, with stub tools on PATH. Because the code works from the current directory, the tests must run one at a time. The RTD tests should check that Update_RTD writes the kit's Matterhorn_RTD2142.bin to the attached device and returns false once the device is gone. They should also check that ReadRTD_Ver returns "03". The RTS54XX tests should cover reading versions, both by port and level and for one hub against several hubs. They should also cover a flash with a missing image against one that exists, and Update_RTS5411 running the kit's batch file.